The player (PLAT) summary shows the spell-check dictionary from the PC settings, not its own. Saving also goes through the RichTextBox's plain-text export instead of writing the editor's text directly. Both should follow the player's own settings and save exactly the editor's text.

When PLAT.OPTION.ORTHOG reads OUI, the summary line orthgtxt shows the ACTIF value from PC.ORTHOG.CB. That is the PC profile's key, so a player run reports the wrong dictionary. It should read PLAT.ORTHOG.CB. This matches the NB23 reads in M1_Espaces, which now pick the PLAT or PC prefix from ACT_PLATINE.

SAUVER_Click writes the file with RTB.SaveFile in PlainText mode. I want the file to hold exactly RTB.Text, encoded with System.Text.Encoding.Default, because RTB.Text is also what the code stores in MaStringAnnulation as the undo baseline. So I'll write those bytes myself with IO.File.WriteAllBytes instead of relying on how the control exports its text. Every other save has to change the same way, or the output would differ by path. Those are the Ctrl+S handler, the exit and close prompts, and each save during the processing run.

A test should check that the saved bytes equal the default-encoding bytes of RTB.Text, including line breaks and accented characters. It should also check that player mode shows the PLAT dictionary value.